Range-angle game parameters store the chosen angles packed as bits in a single number, so the UI and tests cannot read or edit them as a list of degrees. I want to get the angles as a list, add or remove one, have the stored value follow, and show them as text like "0, 60, 90".

Today `RM_GameParam` exposes the raw number through `ParamValue`, `Value`, `value`, `Value_Int` and `Value_Double`. For an angle parameter, each bit stands for a 30-degree step, with bit 1 meaning 30. Nothing turns those bits into angles. I will add a lazily built `Angles` list that reads the 12 low bits of `ParamValue`. Callers edit that list, then call `RaiseParamChangedEvent`, which packs the angles back into `nowVal` and fires `EventParamValueChanged`. I rebuild the value from the whole list instead of toggling single bits, so repeated adds and removes cannot drift from the list. `from` takes -100 when the previous count is not known. `ValueAsString` joins the list with ", ". A `Step` property reads the `step` attribute, with 300 tenths of a degree as the default. The bit mapping still uses a fixed 30 degrees, which probably needs a look later.

I am also making `Value` a double that rounds into the long, with `Value_Double` delegating to it. The existing assertions on `Value` then compare double to double, as 8.0 and 1.0. The new test should pin down that 5 decodes to 0 and 60, that adding 90 gives 13, that `HasChanged` is set, and that the string reads "0, 60, 90".